The surface wrapper methods that forward to native OpenNURBS calls, such as SetDomain, IsAtSingularity, AreaMassProperties and VolumeMassProperties, wrap every native result in an explicit (bool) cast. The native calls already appear to produce a boolean, so the casts add nothing but noise across many near-identical overloads, and they draw "redundant cast" warnings from the compiler and analyzers. I want these return statements cleaned up so they read plainly. The public signatures, default arguments, marshalling attributes and results must all stay exactly as they are.

Each of these wrappers does the same thing. Apart from IsAtSingularity, it pulls the native pointer out of its managed argument, for example mp.m_ptr, the m_cptr of an OnInterval, or the constPointer of an On3dPoint. It then calls the matching function on MIROZO.OpenNURBS.Module1 and returns the result through a (bool) cast. This holds for ON_Surface_SetDomain, both IsAtSingularity overloads, the whole chain of AreaMassProperties overloads, and the chain of VolumeMassProperties overloads. The shorter overloads fill in defaults: true for the moment flags, 1E-06 for both tolerances, and ON_UNSET_POINT as the base point for volume.

The casts only make sense if the Module1 entry points return something other than bool, such as a byte or an int. I believe they already return bool. In that case the cast is an identity conversion, and all it does is trigger redundant-cast diagnostics and make the long argument lists harder to scan. Before I touch anything, I need to look at the Module1 declarations of these four functions. If any of them returns an integral type, dropping the cast would be a compile error, not a cleanup. I would then have to keep the cast, or write an explicit comparison, for that function alone.

The obvious alternative is to change the interop declarations so they match whatever the casts suggest. Another is to route every call through a small helper that converts the result. Both widen the change for no gain. The declarations are shared with other callers I am not reviewing here, and a helper would add indirection to code that is already a thin pass-through. Removing the cast at each return site is the smallest edit that gets rid of the noise, and it leaves every argument and default untouched.

I will leave the surrounding code alone. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on the public methods, along with the U1 marshalling on the bool parameters, so the one-byte boolean contract seen by callers does not change. The existing behaviour around bad arguments also stays. Casting domain to OnInterval still throws InvalidCastException for other IOnInterval implementations, and a null domain still fails on the dereference. The same cast-and-dereference pattern applies to base_point in the VolumeMassProperties overloads. The comments describing these behaviours should remain accurate as written. Nothing else in the file needs to change. I should still search for any other (bool)-wrapped calls to the same Module1 functions so the style stays consistent.

The one real edge case is the return type. If a native declaration returns a nonzero integer for true, an explicit comparison would be needed rather than a plain removal. With a genuine bool there is no edge case, because the value passes through unchanged. Unsafe pointer handling, such as *pDomain and *pbase_point, is not affected.

For verification, a clean build without the redundant-cast warnings is the main signal. Beyond that, a test should confirm that each wrapper still returns exactly what the native call reports. That means a valid domain set on a surface returns true and an invalid one returns false. IsAtSingularity should agree between the overload without bExact and an explicit true. AreaMassProperties and VolumeMassProperties should return true and fill the mass-properties object identically through the shortest overload and the fully specified one with the same defaults. That last check guards against an argument being disturbed while the return lines are edited.